The obligation report, trend monitor and market-watch quote subscriptions only start their timers, reloads and feeds when the app status is exactly "connected". After the app is restored from being hidden or suspended, the status is set to something else. These screens then sit on stale data, and the facilitator warning is skipped. They should work whenever the app is ready for live use.

Today this window checks NorenStores.AppStatus == AppStatus.Connected in three places. It uses that check to block facilitators with a warning, to start _timerReport and call LoadReport(true), and to reload with LoadReport(false) on a date change. The trend monitor's refresh timer and exchange refresh, and the market-watch subscribe and unsubscribe guards, use the same check. The display-restore path in UFT_Helper, however, calls SetAppStatus(AppStatus.Running). So after a restore, every one of these gates reads false and nothing refreshes. I could widen each gate to accept several states. But I would rather settle on one status that means "fully up". That is Ready: the restore path sets it, and every gate compares against it.

The gates and the restore path have to agree, so I am changing them together. Other code that still compares against Connected or Running, or sets Connected elsewhere, needs a look. It probably has to set Ready when a session becomes usable, or these gates never open. A test should pin down the behaviour after a restore. Opening the report should start the timer and load with true, a date change should reload with false, a facilitator should get the warning, and market-watch should subscribe. When the status is not Ready, none of this should happen.